Subscriber and publisher elements have no common way to hold their per-element infos, which are subscriptions or receive ports. The configuration base works over a loose element interface and a plain concurrent dictionary that compares keys case-sensitively. An element built without a modification time also carries DateTime's default, which looks like a real time. I want each element to hold its infos keyed by Id ignoring case, with duplicates rejected at construction. I want an element to be able to drop its expired infos, and I want "no modification time" to be visibly absent, so that configuration sets can be built, compared and purged the same way for both kinds.

Today EvaluationElement is an abstract data contract with an Id, IsStatic, a ModificationDateTimeUtc of type DateTime, and case-insensitive dictionaries for namespaces, filters, endpoints and pipelines. When the constructor gets no modificationDateTimeUtc, the property silently stays at DateTime's default. Nothing on the base class knows about the infos that subscribers and publishers each keep. The configuration base therefore has to constrain on an interface and store elements in a ConcurrentDictionary<string, TEvaluationElement>, which matches Ids case-sensitively, unlike every dictionary inside the element.

I will make EvaluationElement implement IEvaluationElement, so code that still talks to the interface keeps working. I will add a generic EvaluationElement<TInfo, TDetail> on top of it that owns an InfoDictionary, a CaseInsensitiveStringDictionary<TInfo>. The constructor fills it with Add, so two infos whose Ids differ only by case throw instead of one silently overwriting the other. That matches how the configuration base will take its elements. An abstract PurgeExpired(DateTime utcNow) lets the configuration ask every element to drop infos whose expiry is before utcNow. How expiry is read depends on the subclass's detail type, so it stays abstract here rather than guessing at a shared field. I would rather put this in a generic base than leave duplicate dictionaries in SubscriberInfo and PublisherInfo, because the configuration base can then constrain on EvaluationElement<TInfo, TDetail> and call PurgeExpired directly.

On edge cases: a data contract deserializer does not run the constructor, so a payload missing InfoDictionary would leave it null. An [OnDeserialized] hook recreates it empty in that case. ModificationDateTimeUtc becomes DateTime? so absence stays null, and I will update the constructor comment to say so. That is a type change for every reader. DetectChanges compares elements by modification time, and callers in other files probably compare or format the value, so each use needs a look for how null should compare. The configuration base has to move to the three-parameter generic, and SubscriberInfo and PublisherInfo must derive from the new base and implement PurgeExpired.

Tests should pin down several things. Duplicate info Ids differing only in case throw from the constructor, and lookup by Id ignores case. An element built without a time reports null. Deserializing without InfoDictionary yields an empty dictionary. PurgeExpired removes only infos expiring strictly before utcNow.